When an image control is disabled or set to grayscale, the grayscale picture should keep each pixel's transparency. The control should also stop depending on the unsafe bitmap routines it uses today to copy or convert its source bitmap. Semi-transparent icons should look right whether they show in colour or in gray.

Right now the image control disposes the old BitmapSrc. It then sets a new one: a copy of bitmapFramework made with CloneUnsafe when the image is enabled and not grayscale, or the result of ToGrayScaleUnsafe otherwise. After that, a multi-frame source is re-encoded as GIF. I want both branches to go through the newer helpers instead: CloneKernel for the colour copy and ToGrayscaleManaged for the gray version. That way the control no longer needs the unsafe routines. I am not patching those routines in place, because the managed grayscale routine already exists as an extension, and it is the one whose behaviour I can pin down in a test.

Both results must be new bitmaps, never bitmapFramework itself, because BitmapSrc gets disposed on the next refresh. The frame-count check still reads bitmapFramework, so the multi-frame path needs a look. I need to see whether the gray conversion touches only the active frame. Any other callers of CloneUnsafe or ToGrayScaleUnsafe probably need the same swap. A test should set a pixel with alpha 128 and convert it. It should then assert that the alpha stays 128, that R, G and B are equal, and that the result is not the same instance as the source.